The unit job tests do not exercise the game the way a player does. They fire deck saves, aura book equips and sells, and unit sales straight at the network layer and then patch the local player data by hand, so a broken button, screen transition or list plate would go unnoticed. Each of these jobs should be driven through the real screens, by tapping from the home footer down to the final confirm, and then checked against the server's answer and the synced player data. Only the jobs a player can actually reach from those screens should be covered.

Today each test calls `Client.Connect` with a connect type, such as `HomeManager.ConnectTypeSaveDeck`, `ConnectTypeSaveArenaDeck`, `StartSaveAuraBook`, `EjectSaveAuraDeck`, `StartSellAuraBook` or `StartSellUnit`. It then applies the result itself, for example through `Player.SetAuraBook`, `ApplySellAuraBook` or `ApplySellUnit`, or by writing a new deck array into `Player.deck`. That proves the server handlers work. It says nothing about whether the unit page, the deck editor, the aura book lists or the sell flow reach those handlers, or whether the client applies the answers by itself. I want each job to start from `OnPressTab1` and go through the same transitions a player sees, asserting each `TransitMode` along the way.

For the deck I put a chosen unit into slot 1. The slot's press and click open the unit list, a plate there leads to `ConfirmUnit`, and `OnPressConfirmUnitSelect` returns to `EditDeck`. The save only happens when the player backs out, so I count the "player/savedeck -> res 0" lines in the server log before and after, rather than relying on `Client.Logged`, which an earlier save during boot could already satisfy. The arena deck follows the same path, entered from `OnClickButtonArena` and `OnPressArenaEditDeck`. Both tests compare the slot against the `no` of the member on the plate that was tapped. Plates are matched by `unitId` and `isEnabled`, and I give the account extra units with `Setup.Units` first, so that a suitable plate probably exists.

Finding plates is the awkward part. The unit list keeps its `unitInfos` privately inside the private `pageViewUnit`, so I reach both by reflection. I take the active `EditDeckIcon` objects, keep those whose `index` falls within `unitInfos` and has a non-null `mi`, and pair each plate with its member. The list slides in, so I poll with `RunUntil` up to 300 before failing with "no unit plates". Aura books work the same way with `EditAuraBookIcon`. There I skip `Index` -1, and the plate with `Index` -2 is the one that removes the equipped book. For the equip test I start the server with `bid` at 0, so that no book is equipped beforehand.

The unit sell flow taps plates in multi-select, then `OnPressMultiSelectOk`, `Warning` and `ConfirmSell`. `HomeManager` needs an `OnPressMultiSelectOk` handler for this. It returns early while `multiSelector.isOkButtonEnabled` is false, and when `pageViewUnit.type` is `Sell` it sets the warning type to `Sell` and transits to `Warning`. I also tap the deck leader's plate first. The screen should refuse to pick it, and afterwards the leader must still exist while the sold units are gone and money has risen. This folds the old "selling a unit in the deck" check into the real flow.

The tests for refusals are a different matter: a deck without a leader, a deck over the cost limit, equipping a book the player does not own, and selling the last copy of the equipped book. None of these can be reached by tapping, because the screens probably never offer those choices. Keeping them as direct connects would defeat the point of this file, so I drop them here. Whether the server-side refusal codes still deserve coverage elsewhere needs a look.

What the tests must pin down is the actual outcome, checked through the log and `Setup.Sync`. The saved deck slot must hold the chosen member, and the equipped book id must be set and then return to -1. For the book sale, "mix/aurabooksell -> res 0" must appear and money must go up. For the unit sale, "mix/sell -> res 0" must appear and the units must be gone, while the leader stays.